In the method that builds the receipt entry movement download, the local list of containers passed to the compressor is named `abc`. That name tells a reader nothing about its contents. It should have a descriptive name so the code reads clearly. Behaviour must not change.

The method creates an empty `List<ListContainer>` named `abc`. It loads the receipt entry movement table through `dalRcptEntMvmt(CurrUserObj).getReceiptEntryMovement(vClientCode)`. When there is data, it writes the table to XML with `XmlWriteMode.WriteSchema` and sets `abc` from `Compressor.AddCollection(Compressor.ExeByte(list))`. Finally it returns `Compressor.Execute(abc)`. The name `abc` hides that this is the collection of containers handed to the compressor, so a reader has to trace its uses to learn what it holds.

I am renaming it to `containers` at all three places: the declaration, the assignment inside the block, and the return. The variable is local to this method, so no other file or caller is affected. It stays initialised to an empty list, so the path where the block does not run still passes an empty list to `Execute`. No new test is needed. The existing behaviour, including that empty-list path, should come out identical, and the build compiling is the main check.